The harvest code is misleading to read. In the RPC send, a local called "sender" actually holds the server peer id that the harvest message is routed to. The config path also uses a different qualification style from the rest of the file. Readers should see the intent at a glance, with no change in behaviour.

Where the harvest message is sent, the code packs the id, the harvesting peer (__0), the position and the type. It then stores ServerPeerId() in a local named sender and calls InvokeRoutedRPC with that id as the target. That id is the recipient, not the sender. Since __0 is the peer the comment calls the harvesting one, the name suggests the wrong thing. I rename it to server. The guard that skips sending when bus is null or the id is 0 stays the same, so nothing is sent without a server peer. Behaviour is unchanged.

I also shorten BepInEx.Paths.ConfigPath to Paths.ConfigPath to match the file's style. That depends on a using for BepInEx and on no other Paths type being in scope, so I still need to check the usings and confirm it builds. A quick check should pin down two things. The save file is still "BR-HarvestWrath-" plus the uid, or "local", plus ".txt" under the config folder. The RPC still goes to the server peer and is skipped when there is none.